After an image is erased from the drawing, any later ordinary refresh of the image insertion combo, such as the one that follows attaching another image, lists the erased image again. An image that is erased but still held should never be offered.

Today `GetInsertions(bool forErase)` skips a dictionary entry whose value `IsErased` only when `forErase` is true. The erase refresh therefore drops "river". The ordinary "RefreshImageInsertion" path probably asks for the list without the erase flag, so an image that is erased but still held in `ImageDictionary` comes back. The combo then offers something the drawing no longer really has. I will make the erased check unconditional and update the summary to match. I keep the `forErase` parameter, since callers pass it, but I still need to check whether anything else in the method reads it; otherwise it no longer affects this filtering. Forcing every caller to pass true would also work, but it spreads the rule around. The no-drawing case still returns null.

The existing test attaches first and erases last, so it never shows the bug. I will reorder it. First erase "river" and dispatch "RefreshInsertionForErase", expecting only "roads". Then attach "parcels" and dispatch the ordinary refresh, expecting "roads" and "parcels" with "river" still absent. The implied selection should still be `roads`.